The cockpit seat position is typed out as bare numbers in several places: the seat anchors, the pedestal, the seated camera eye and where the two occupants are placed. Moving the seats means finding every copy, and missing one leaves occupants, camera and furniture out of line. I want one definition that everything follows.

Right now HelmSeat and RightSeat are built from literal -0.42/0.42 and 2.3. The seat pedestal puts itself at z 2.30. The placement code picks hisX and pilotX as ±0.42. The camera's sx uses SeatX for the right seat but a literal -0.42 for the helm. So SeatX already covers half of one case, and everything else repeats its value by hand. If SeatX changes, the helm camera and the bodies stay where they were. I'll route every lateral seat offset through ±SeatX and add a SeatZ for the fore-aft position, then use it for the seat anchors and the pedestal.

The cushion, back and other parts sit at their own z values, such as 2.38 for the cushion. Those are offsets around the seat, so I'll leave them alone rather than fold them into SeatZ. One catch: HelmSeat and RightSeat are static readonly initializers. If SeatX and SeatZ are also static readonly fields rather than const, declaration order matters, so I need to check that. As long as the constants keep their current values, nothing should move. A test should check that both seat anchors, the camera eye and the occupant feet positions are unchanged, and that changing SeatX moves all of them together.